In the social network user-list parsing, the local variable holding the JSON "data" array is named `tmp`, which says nothing about what it holds. It should get a descriptive name so the friends-parsing code is easier to read and maintain. Behaviour must not change.

The method decodes `result.Text` with the Procurios JSON decoder into a Hashtable. When the table has a "data" key, it casts that entry to an ArrayList stored in `tmp`. It logs "Users Reply: " with the count, then walks each entry as a Hashtable, building a `SimpleUserData` from "id", "first_name" and the other fields. The name `tmp` hides that this array is the list of friend records the reply returns, so readers have to trace the cast to see what it holds.

I'm renaming it to `friendsData` and updating every use: the null check, the log call, the loop bound and the indexer. This is purely cosmetic. The cast, the null guard, the `i < Count` bound, the log text and the field mapping all stay identical, so nothing else needs changing. A test, if any, would only confirm that parsing a reply with a "data" array still yields the same `SimpleUserData` entries.